When one queued attachment fails to upload during Apply, for example because it is over the server's size limit, the ticket is still saved without it and the caller is not told. Apply should stop instead and leave the ticket unchanged. If Apply fails for another reason, such as a missing subject on a new ticket, calling it again should attach each queued file exactly once.

Right now Apply loops over _updateData.Issue.UploadInfoList, uploads each file to get a token, and adds it to Uploads. When an upload throws, the catch sets Uploads to null and goes on, so the issue is sent with no attachments and no error reaches the caller. The queue is also never drained. After any failed Apply, a retry uploads every file again. For a file that did get a token the first time, that probably means a second token and a duplicate attachment. So I rethrow in the catch rather than trying to recover quietly. I also remove each entry from UploadInfoList once its token is stored, and I iterate over a ToList() copy so that removing entries doesn't break the loop. Files that succeeded keep their tokens in Uploads, and a retry uploads only what is left. I should still check that Uploads isn't reset somewhere between calls.

The tests should pin down two things. First, queue a small file and a file of several MB (6 MB in the test, over the server's 5 MB default). Apply must throw ArgumentException, and the journal note must not appear on the issue. Second, create a new ticket, queue one file, and let Apply fail because there is no subject. Then set the subject, apply again, and check that the filename appears exactly once.